The generated SOAP client proxy for the Spira import/export service is incomplete. It exposes completion events for the project, document and basic user calls, ending with Project_RetrieveUserMembership. It has none for the remaining operations: user lookups, incidents and their lookup lists and workflow, releases, requirements, test cases, test steps and test runs. Code that calls these operations asynchronously has no completion event to subscribe to, so it cannot get results back the standard event-based way. The proxy should offer a completion event for each of these operations, matching the pattern the existing ones follow.

The proxy class today declares a series of public events, one for each asynchronous web method. Each is marked with an empty remarks comment and typed with a delegate named after the operation. The list stops at Project_RetrieveUserMembershipCompleted. The service clearly exposes more than that, since user, incident, release, requirement, test case, test step and test run operations all belong to the same import/export surface. Any caller using the async pattern for those has nothing to hook.

The cause is simply that the event declarations were never carried through for the later operations. I need one event per operation. The names are User_RetrieveById, User_RetrieveByUserName, the Incident_ family (Retrieve, RetrieveNew, RetrieveForOwner, RetrieveResolutions, AddResolutions, RetrieveById, Update, Create, the Add and Retrieve pairs for severity, type, status and priority, RetrieveWorkflowTransitions and RetrieveWorkflowFields), the Release_ family, the Requirement_ family, the TestCase_ family, TestStep_ and TestRun_. Each is named with a "Completed" suffix and typed with the matching "CompletedEventHandler" delegate. I keep the exact casing and numbering the service uses, such as Release_Retrieve2, Requirement_Create1 and Requirement_Create2, and TestRun_RecordAutomated1. Event names have to line up with the method names, or the async plumbing won't fire the right ones.

I considered putting each event right next to its method. The file already groups all events together after the existing ones, though, so I append the new events at the end of that block in the same style. That keeps the class consistent and easy to compare against the delegate list.

These events only compile if their delegate types exist in the same namespace. The delegate file sits in Branonor.SpiraTest.IDEIntegration.VisualStudio.Spira_ImportExport and declares handlers such as User_RetrieveByIdCompletedEventHandler, which takes a User_RetrieveByIdCompletedEventArgs. I still need to confirm it covers every handler I reference, and that each EventArgs class exists with a Result typed to the right data object. Operations that return nothing should probably use AsyncCompletedEventArgs, the way Project_Delete and Project_SaveCustomProperties already do. I also need to check that each event has its Begin/Async method pair and the OnXxxOperationCompleted callback that raises it. Declaring an event alone does nothing if no code raises it.

There are a few edge cases. Overloaded operations carry numeric suffixes, so I must not collapse Requirement_Create1 and Requirement_Create2 into one event. Retrieve and Retrieve2 on releases are likewise separate. A handler type that does not exist fails at compile time, which is helpful. A missing raise site would fail silently at runtime, so that needs review.

For tests, I want to confirm that subscribing to one of the new events, for example Incident_RetrieveByIdCompleted, and calling the matching async method raises the event once, with Result populated or Error set on failure. A cheap check by reflection over the proxy type would assert that every async method has a corresponding public event whose handler type exists. That would catch any operation I skipped.